The options menu item view models keep their backing item in a private field called `m_Schema`. That field actually holds a concrete item: an `OptionsListItem`, `OptionsCheckBoxItem`, `OptionsKeyboardMappingItem` or `OptionsControllerBindingItem`. It does not hold a schema. The name misleads anyone reading the code and clashes with the constructor parameter `item`.

The field should have a name that says what it holds, and every options menu item view model should use the same name. This is a naming cleanup only. Menu labels, the change markers, popups, sounds and value stepping must all behave exactly as they do now.

In `OptionsListMenuItemViewModel`, the constructor takes an `OptionsListItem item` and stores it in a readonly field `m_Schema`. Every member then reads through that field. The constructor, `OnLeft`, `OnRight`, the Enter handler and `OnValueSelected` all use it. They rebuild `Text` from `Name` and `Text` through `Strings.LabelColonPair`. They put "* " before the name when `GetOriginalValueFunction` exists and returns something other than `Value`. They call `Previous` and `Next`, check `Values.Count`, open a `SelectOptionPopupViewModel<string>` with `Values` and `Value`, and return `PlayDefaultSound`. The same pattern appears in the check box, keyboard mapping and controller button view models, each with its own item type.

The problem is only the name. The type is `OptionsListItem`, the parameter is `item`, and the object is an item the view model reads from and writes to. Calling the field "schema" suggests a description of the option, separate from the live value it holds. That is wrong, because `Value` is assigned through it in `OnValueSelected` and in the check box `IsChecked` setter. `m_Item` matches the parameter and the type, and it reads naturally at every use.

I am choosing a straight field rename. Other options exist. I could pull the repeated marker-and-label block into a helper, since it appears four times in this file and twice in the check box view model. I could also move the shared field into `OptionsMenuItemViewModelBase`. Both would change structure and widen the review, and the field types differ per subclass, so a shared base field would need generics or casts. The goal here is clarity with no behaviour change, so I keep the duplicated blocks exactly as they are and only swap the identifier.

The rename has to be consistent across all the sibling view models, so the naming does not split by file. For the list view model, that means every reference in the constructor, the Enter handler, `OnLeft`, `OnRight` and `OnValueSelected`. The check box view model needs the constructor, `IsChecked` and the Enter handler. In the keyboard mapping view model, `Name`, `Text`, the clear path and the multi-slot `SetAllValues` logic all read the field. The controller button view model uses it in `Name`, `Text`, `ClearBindings` and `AddBindingPair`. Any other view models of the same family should probably get the same treatment, which still needs a check. The field is private and readonly, so nothing outside each class can depend on the old name. Still, a project-wide search for `m_Schema` is worth doing to catch any leftover reference before building. A few comments still talk about "the schema's Text" and sending a value "to the schema". I leave that wording alone in this change, though it may deserve a separate look.

There are few edge cases, because the logic is untouched. String comparison in the list view model stays `!=` on strings. The `Values.Count > 0` and `== 0` guards stay. The premium gate at the top of each handler keeps its exact form, and only the name passed to telemetry is read through the renamed field.

Tests should pin down that behaviour is unchanged. The label should be "Name: Text" when no original-value function exists or it matches, and carry the "* " prefix otherwise. Stepping back to the original value should remove the marker. An item with no values should return false from left, right and Enter, and open no popup. `PlayDefaultSound` should come back when a change happens. The check box name should keep its single leading space when unmarked and " * " when marked.